Restoring a backup onto a SQL Server user instance puts the relocated .mdf and _log.ldf files in the wrong place. A user instance names its database by the file's full path, so building file names from the database name goes wrong. The restored files should be named after the file's own name.

Right now the restore builds the data and log file paths from item.Value, which is the database name. It joins that to defaultDataFolder and defaultLogFolder with ".mdf" and "_log.ldf". The same value is the fallback logical name when getRealLogicalName finds nothing in the backup's file list. On a user instance the database name is the full path of the file, so gluing it onto a folder gives a nonsense path. item.Key holds the file's own name, so I pick the name from connObject.UserInstance and use it in both places. On a normal server nothing changes. The logical names read from ReadFileList still win when they are present.

The web restore code has the same path building from kv.Value and needs the same switch on scsb.UserInstance. That applies to its RelocateFile logical names too. Its restore.Database stays kv.Value.

A test should check both cases. On a user instance, a key/value pair should relocate to folder\key.mdf and folder\key_log.ldf. On a normal server it should still use the value.